When serial items are received, each serial record is saved with a fixed quantity of 100, no matter how much was actually scanned under that EPC. Also, adding to an existing receiving detail never updates its open/end flag. Received quantities and completion status need to reflect reality.

Right now, when serials are built from the grouped cyrivel items, each one gets Qty = 100 hard-coded. Serial and EncodedEPC both come from the group key, so the group already holds every scanned row for that EPC. Totalling their Qty gives the real amount. Any later quantity arithmetic based on receivingSerial.Qty, such as the decimal-add-then-truncate into receivingDetail.QTY, is probably inflated or wrong until this is fixed. I am summing the group rather than counting rows, because each row carries its own Qty.

In the branch that adds to an existing receivingDetail, QTY is increased but OEND is left as it was. I will set OEND to "1" when selectedDetail.Qty minus selectedDetail.ReceivedQty is zero or below, and "0" otherwise. That way an over-receipt also closes the line. I still need to check that selectedDetail.ReceivedQty is updated before this point, or the flag will trail by one receipt. I also need to check whether the else branch already sets OEND. Tests should cover a group with several rows having a summed Qty, plus exact, partial, and over-receipt cases for OEND.